The developer Restart button only records that level "0" was requested. The main scene never actually reloads, so a restart does not bring the game back up on its saved prefs. Separately, remote GameVars tune only progression. They should also reach analytics, loot and prices, weapons, weapon templates, and, once the game scene exists, the enemy manager's mix and the enemy prefabs.

Today LoadScene ignores every name except "LTTGame". When Restart loads level "0", nothing is rebuilt. The test could only check that "0" was the last level requested. I'll handle "0" by calling Build again and returning early, so the main scene boots from scratch and reads its prefs the way a fresh launch does. The test should pin down several things: an old object such as Managers is destroyed; after a few frames the game is back in the main menu; the Level text reflects PLevel; and the welcome OK panel stays hidden because it was already seen.

For tuning, several manipulators need references that only exist after the game scene loads: the LootList, the GenerationTable's EnemyManager, and its enemy and turret prefabs. BuildTuning runs at boot, so it can't wire them. I'm adding a separate partial hook, BuildTuningTargets, called inside LoadScene's BeginLoad/EndLoad block after BuildPieceExtras. It fills those fields on the manipulators that BuildTuning already attached to the ExternalVars object.